The byte-delta codec writes its chunk-size limits as bare numbers in several places. The smallest chunk size (16384) and the largest (262144) appear separately in the scanner that cuts files into chunks and in the routine that applies a delta, where they size the working buffer and cap the number of operations. Nothing ties these copies together, so changing the chunking in one place could quietly break applying deltas. I want each limit defined once and used everywhere, with no change to the delta format or to how deltas behave.

Today `Scan` declares local constants `minimum = 16384` and `maximum = 262144`. It cuts a chunk once `size >= minimum` and either the low 16 bits of the rolling hash are zero or `size >= maximum`, and it allocates `current` as 262144 bytes. `Apply` does not use those locals. It has its own literal 262144 for its buffer and its own literal 16384 in the operation cap `expectedTargetSize / 16384 + 1`. These are not independent values. The buffer in `Apply` must hold the largest chunk `Scan` can emit, and the cap assumes no chunk other than the last is smaller than the minimum. If someone changes one copy and misses the others, valid deltas fail with "Too many byte-delta operations." or hit the length-must-fit-the-buffer check.

I will add two class-level constants, `MinChunk` and `MaxChunk`, with the same values as now. I will use them for both buffer sizes, the cut condition and the cap, and drop the locals from `Scan`. Moving the locals up into the class is the obvious choice over leaving them local and only patching the literals, because `Apply` needs them too. I will leave `mask` local, since only the scanner uses it. The cap's arithmetic works the same with a const int divisor against a long. The comments that quote 16384, 262144 and the 100000-byte example giving 7 stay correct, because the values do not change.

Tests should pin down a round trip over input with a run long enough to force a cut at exactly the maximum size. They should also check that the operation cap still allows 7 operations for a 100000-byte target and rejects 8.